When FindByPK or FindByPK1 gets both a projection and an extraWhere, extraWhere runs against the projected shape. A filter that names a column the projection leaves out then fails. Callers should be able to filter on any entity member, whatever they choose to project. This should hold in this class and in the other DBM classes that share the pattern.

Right now both FindByPK and FindByPK1 start from findByPK(dc, Cd_DOAspBene). They apply Select("new(" + projection + ")") first and then Where(extraWhere). Dynamic LINQ therefore resolves extraWhere against the anonymous projected type, so any member outside the projection cannot be resolved. The comment in FindByPK even documents this as a restriction. The fix is to swap the order, so the Where runs on the entity queryable and the Select comes last. I could leave the order alone and add the needed columns to the projection, but that would change the shape callers get back.

When only one of the two arguments is given, the behaviour stays the same. With both given, any filter that used to work still works, because projected members are entity members. The exception is a filter that names a member renamed through "x as Alias" in the projection; it has to use the entity name instead, which probably needs checking at call sites. The comment changes to match. The same swap goes into the sibling DBM classes. A test should project one column and filter on another, for both methods.